Variable-name drag and drop in the editor misbehaves in several ways. The editor and the variable palette load any data carrying the "VariableName" format, even data from another application. Dropping a palette item, or content dragged from another editor, with a Move effect deletes whatever is selected in the target editor. A drop at the start of a non-empty paragraph lands at its end. Some drops that split a paragraph crash. Only variable content this application produced should be accepted, a move should only remove content from the editor it was dragged out of, and drops should land where the user aims.

Right now the editor's OnPaste and OnDrop, and the palette's OnDrop, accept anything that reports the "VariableName" format and pass its string straight to XamlReader.Load. The only check is GetDataPresent, so any text another program puts under that name gets parsed as ours. At best that throws; at worst it inserts elements we never built. OnDrop also calls PasteInto with the move flag whenever the drag effects include Move. The palette starts its DoDragDrop with Move | Copy, so a palette drop counts as a move and PasteInto removes the target editor's selection, even though nothing was dragged out of that editor.

I want the editor class itself to decide which payloads it trusts. Its handler that fills the data object on drag start, and the palette's drag start, will record each XAML string they put under the key in a static set. Paste and drop will load the data only if its string is in that set. I am matching on the string and not on the IDataObject instance. The palette builds its own DataObject, and a clipboard paste probably comes back as a different wrapper object, so reference identity would reject our own data. The palette's OnDrop gets the same check. The palette also needs a way to register its XAML, because the editor is what owns the set.

For moves, I will remember which editor started the current drag. OnDrop passes the move flag only when the Move effect is set and that remembered source is this editor. When the palette registers its XAML, it clears the source, so a palette drop is always an insert. I will also keep the data object the editor handed out at drag start. The later handler that writes a fresh serialization of the selection into e.Data currently does that for any drag. It should do it only when e.Data is our own object, and any new string it writes goes into the set as well, or the drop would reject it.

Two bugs inside PasteInto show up while I am in there. When the insertion point comes before every inline of the paragraph, the LastOrDefault finds nothing and previousElement falls back to Inlines.LastInline. The content then goes to the end of the paragraph. I will detect that start-of-paragraph case, let previousElement fall through to the paragraph, and make the first moved inline go in with InsertBefore ahead of FirstInline. The paragraph-split branch computes its boundary from insertionInlines2.Last(), which throws when that array is empty. There I will fall back to previousElement's ElementEnd. Paragraph is a TextElement too, so the cast holds either way.

Edge cases to watch: an empty paragraph must not be treated as start-of-paragraph, which is why the FirstInline check is there. After the first inline goes in front, the flag must reset so the following inlines keep their order. When the payload check fails, OnDrop falls into its existing else branch. I should confirm that branch gives sensible default behaviour. The paste path now just skips our custom handling, and it is worth checking what the default paste then does with that data.

Tests should pin down the following. A string under "VariableName" that we never produced is not loaded by either the editor or the palette. Dragging from the palette into an editor with text selected keeps that selection. Dragging between two editors keeps the source's content in the target's undo-free state. A move within one editor still removes the original. A drop before the first inline of a paragraph appears first, in order. A split with no inserted inlines no longer throws.